The punch-log handler that receives device attendance events is hard to follow because its locals have cryptic names. `ldevice` holds the ID of the device that sent the punch, and `dtempid` holds the employee lookup for the punched card number. Both appear in many long SQL strings and attendance calls, so a reader has to keep decoding them. Please give these locals clear names that say what they hold. The handler's behaviour must stay exactly as it is: the same queries, inserts and attendance processing calls, in the same order.

The handler pulls the card number out of the event with `Database.sReplicate1` and sets a string local `ldevice`. That local starts as "0" and is then overwritten with `e.anDeviceID.ToString()`. The code copies it into `Database.deviceid`. Outside the Access path, the duplicate check against `Tran_MachineRawPunch` filters on `machineno` with it. Both insert statements use it too: the Access insert trims it and writes it unquoted, while the server insert quotes it. Later a `DataTable` named `dtempid` receives the `Select Empid from Mst_Employee` result for the card. Its row count decides whether any roster or attendance work runs, and `Rows[0]["Empid"]` is parsed to an int in four places: the two Access calls and the two "Fast" calls.

The problem is only readability. "ldevice" doesn't say that the value is a device ID. "dtempid" reads like a single employee ID, when it is really a table of matching employee rows. The reader has to decode it every time the expression `dtempid.Rows[0]["Empid"]` comes up. These names sit inside long concatenated SQL strings and very long method calls, which makes the code even harder to scan.

I'll rename `ldevice` to `deviceId` and `dtempid` to `employees`. `deviceId` matches what is assigned to it. `employees` fits because the table can hold several rows when more than one employee shares a card, and the existing comment already says that only the first row is processed. I'm keeping this a pure rename. Reworking the SQL building, pulling the repeated `DateTime.Parse(e.anLogDate.ToString(...))` into a local, or dropping the redundant `"0".ToString()` start value would each change more than the task asks. That would also make the rename harder to check line by line. Those belong in a separate change.

Before renaming I need to check for name clashes. C# won't let a local in a nested block reuse the name of a local in an enclosing scope. So I have to confirm that no other `deviceId` or `employees` is declared anywhere in this method, including inside the try/catch blocks and branches. `Database.deviceid` is a static member whose name differs only in case, and the code assigns the local to it. That is legal, but the similar spelling is worth a quick look so the assignment doesn't read as self-assignment. The `dtshift` locals and the `ex` catch variables keep their names, and nothing about them changes.

No other file needs editing, because both names are method locals. Every use has to move to the new name: the duplicate-check query, both inserts, the `Rows.Count > 0` guard, and all four `Rows[0]["Empid"]` reads. The compiler will flag any use I miss, since the old names will no longer exist. The string pieces around each use must stay character-for-character the same. That covers the quoting around `machineno`, the `.Trim()` in the Access insert, and the date formats. Otherwise the generated SQL would change.

A test should check that nothing observable has moved. For a given enroll number, device ID and log date, the duplicate-check query and the insert text should be identical to what they were, in both the Access and server branches. The Access insert should still have an unquoted, trimmed machine number. The Empid passed to `GenerateDutyRegisterforMonth`, `CalculateAttendance` and their "Fast" counterparts should still come from the first row of the lookup. A card with no matching employee should still store the punch and then skip all attendance work.